The wizard tests each spell out by hand the same run of button clicks from the logging page to the finish page, and the reverse run back past the logging page. If the wizard gains or reorders a page between logging and finish, every test has to be edited. That walk should live in one shared place so tests stay short and in step.

In this finish-page test, the transform pass clicks BtnAdd and BtnNext2 and then the fixed tail BtnNext4, BtnNext5, Btnnext3, btnnext7 to reach the finish page. The second pass goes back with btnback12, Btnback7, BtnBack3, btnBack5, BtnBack4 before clicking BtnRemove. The same tail also appears in the job, start and host-program tests, and the same back run appears in the job tests. The page-specific steps differ between tests (BtnNext2, btnnext6, BtnNext8, btnnext10), but the stretch from logging through restart, display and properties to finish is always the same. I'll put two helpers in the shared Wizard module, ToFinish and BackPastLogging, next to Click. Only that common stretch goes into them. Each test keeps its own page-specific clicks, because those are what make the tests different.

The order has to stay exactly as it was. In particular, BtnRemove must still come after the back run, so I split it off into its own Click call. The assertions stay the same. They prove the helpers walk the same path, since the expected command text, with and without TRANSFORMS and with chkremovefilepaths set, must still match.